Radian-to-degree conversions in the geometry code are each written out inline as a multiplication by (180 / Math.PI), once for the neighbour angle and twice when computing angleAfter. These copies of the same factor can drift apart and make the math harder to read. The conversion should come from one shared, named place, with no change to the computed angles.

Right now the code converts radians to degrees in three places by multiplying by (180 / Math.PI). One is the result of Geo.GetAngle3D(centerPoint, b1, b2). Another is the angle to missingPoint when heightBefore is at least 360. The third is Math.Asin(spacings / radius). I plan to add a RAD_TO_DEG value to the existing Constants class and use it in all three places. It should probably be a double const equal to 180 / Math.PI, so the results match what the code computes today. This fits the wider cleanup going on: other files are renaming variables and removing a Convert.ToInt32 around Constants.DEF.

Behaviour should not change. The NaN check after Math.Asin, which sets angleAfter to 90, still works the same way, because NaN times a constant is still NaN. I still need to search the project for any other places that spell out 180 / Math.PI and should use the constant too. A test should check that angleAfter and the neighbour angle are exactly the same as before for sample geometry, including the case where Asin gets an argument above 1 and returns NaN.